In the fabrication part browser, a service button in the list can only be clicked; it cannot be dragged onto the drawing to place a part. Users expect to press on a button and drag it into the view to start placing that part. A small jitter during an ordinary click must still count as a click, not as a drag.

Right now the list items react to the left button only through the mouse-up path, which calls FabPartOperation.OnButtonCodeMouseLeftButtonUp with the item's fabServiceButton. Nothing handles a move with the button held, so there is no drag gesture at all. I plan to record the press position, relative to the control, in a preview left-button-down handler on each ListBoxItem. A mouse-move handler then starts the drop through FabPartOperation.OnDropFabPartToCanvas once the pointer has moved at least SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance from that point. Using the system thresholds instead of a fixed pixel count keeps clicks and drags consistent with the rest of Windows.

The move handler must bail out when m_initialized is false, when the left button is not pressed, when the sender is not a ListBoxItem, or when its Content is not a Fabrication.ServiceButton. The XAML still needs both handlers wired onto the item style. Whether the pane enables its page in the current journaling mode also affects this, so the enable call on visibility change needs to be in place. A test should check that a move under the threshold still behaves as a click and that a move past it triggers the drop.